The guest/ally minifig panel controller on the team selection screen no longer builds against the current UI and action-phase APIs. It still uses old layer names, an old map-type enum for the campaign check, and a stale namespace import. The controller needs to compile again. The locked guest panel must still show only in non-event campaign battles and never during PvP team selection, and it must stay on the HUD layer with the same behaviour.

This controller adds its minifig panel to the UI root through `UIRootNode.Instance.AddToLayer` with `UILayer.ONSCREEN`, and removes it in cleanup through `RemoveFromLayer` with the same layer. The layer enum now has names such as `Hud`, `Menu` and `Popup`, so `ONSCREEN` probably no longer exists. The on-screen HUD layer appears to match `Hud`. Adding and removing must use the same value, or the panel will leak when the controller is cleaned up.

The locked-guest branch decides visibility by comparing `ActionPhaseDataManager.Instance.CurrentType` to `MapType.CAMPAIGN`. `CurrentType` is now apparently typed as `ActionPhaseModeComponent.CampaignEventType`. The sibling team-selection menu's `DoesBattleAllowGuest` is being brought into line with the same comparison to `CampaignEventType.None`, so I'll use that here too. That keeps both guest checks in agreement. The `GSPvpTeamSelection` exclusion stays as it is.

The `Game.Data` import was only there for `MapType`, so it can go. The existing `using SwfInterface;` can make the bare name `TeamSelection` ambiguous, so I'll alias it to `SwfInterface.TeamSelection`. It's probably worth checking that nothing else in the file expects the other meaning.

The behaviour a test should pin down is that the locked panel is visible in a plain campaign battle. It should be hidden in event battles and in PvP team selection. The panel should also be off the HUD layer after cleanup.